The result type that the entourage builders return is moving to PascalCase constructor parameter names, which matches its public properties. Its silhouettes argument is now called `Silhouettes`. The two builders in `Entourage` still pass `silhouettes:` by name, so they will no longer compile. They need to follow the rename and return the same geometry as before.

Both builders end by constructing the result with `new(...)`. They pass the parts list, the plan and `[f.At]` by position, and the silhouettes by the named argument `silhouettes:`. The first builder builds its parts from `GeometryPart` instances, and the second builds stick-like silhouettes from `Rectangle`. The result type's constructor probably now declares that parameter as `Silhouettes`, likely because it has become a positional record whose parameters double as property names. Once that happens, the lowercase named argument no longer resolves. The fix is to rename the argument at each call site. I keep the argument named rather than switching to positional, because the parameters before it may be optional or have defaults that I do not want to fill in by position.

Nothing else in these calls changes. The parts, plan, anchor list and silhouette content stay identical, so behaviour is unchanged. Other callers across the project that pass `silhouettes:` by name probably need the same rename, and I still need to check them. A test should confirm that both builders still return their silhouettes on the result, with the same strokes and direction as before.